Phase measurements come out wrong when the number of Fourier points is typed into the field but Enter is not pressed. The value is only rounded to a power of two on Enter, so the measurement uses a different count from the one the transform actually works on. Typing 50000, for example, should give the same result as 32768.

Separately, if a phase comparison fails (for instance, the second module cannot be opened), the error should be reported and logged like other errors. The next comparison must still run.

Today PhazeCount returns numericUpDownNumPhiriePsets.Value cast to int, and ProcessPhazeOneModule passes that count straight to ReadChannels. The transform, cfft, only handles a power of two, and the field rounds to one only when Enter is pressed. If the user types 50000 and starts the run, the read count and the transformed count disagree, so the phases are computed from a mismatched record.

The fix is to make PhazeCount do the same rounding down the field does: two raised to the truncated base-2 log of the value. Doing it here means every caller gets a count that cfft can use. I could instead force the control to commit its text before the run, but that relies on UI timing and would still leave a non-power-of-two value from any other source. Two edge cases need a look. First, Math.Log of an exact power of two could land just below the integer and truncate one step low, so 8192 and 32768 have to round-trip. Second, a zero or tiny value would give a meaningless exponent, which the control's minimum probably prevents. I'll document the rounding in a summary comment.

For errors, ProcessPhazeOneModule has no handler at all. The two-module comparison has try/finally but no catch. I'll wrap the one-module body in try/catch and add a catch to the two-module path, both passing the exception to ErrorWork. I still need to confirm that ErrorWork sets the status label, writes Error.log and clears RunProcess.

The tests should pin down three things. A typed 50000 must match 32768 within a small tolerance on all four channels. A missing second module must leave no phase lines and put "Не открывается второй модуль" in the status and error log. A following comparison must still return four values.